Templates whose steps are nested under a root step do not survive versioning intact. When a version is archived, or when a template and its versions are copied, the copied steps still point at the original parent steps instead of their own copies. Restoring an archived version does not hand the current version's folders over to the restored steps, because folder anchors are looked for at the top level when they sit one level down. Publishing a version that was already preserved can also fail on its snapshot records. All of these paths should work with nested steps.

The archive routine copies each step of the current version with AsNoTracking, points it at the archive, saves it to get a new Id, and then copies its assignees, permissions and configuration by sourceId. It never touches ParentFlowTamplateStepId, so a nested step in the archive keeps the parent id of the live step. The kept version then hangs off the current version's root, and moving or deleting the current version's steps breaks it. The routine that copies a source template and every version rooted at it has the same flaw, because each copy reuses the source step's parent id.

In both places I will keep a dictionary from source step Id to its copy while copying. Once the loop ends, I re-point any copy whose parent is in that dictionary to the parent copy's Id. This has to wait until after the loop because the steps come back in no guaranteed order, so a child can be copied before its parent has an Id. The archive routine already ends with a SaveChangesAsync, and its copies are tracked from the Add, so the re-pointing is saved there. The copy routine probably saves later on its own; I will check that. A parent that is not in the dictionary keeps its id. That should not happen inside one template's steps, but I will not guess a different parent for it.

Publication builds a dictionary of snapshot sources keyed by FlowTamplateId with ToDictionary, which throws on a duplicate key. A version that was preserved before holds its source snapshot plus the owned and shared copies, all with the same captured values, so more than one row per version is normal. I will order the rows by Id and take the first per template with DistinctBy, so the oldest row is used and the choice is stable. A version with no snapshot still throws KeyNotFoundException in the lookups below, and that stays as it is.

Restore reads oldCurrent.DmsFlowTamplateSteps, but the query does not load them, so the step list probably depends on what the context happens to track. I will include the steps and their FileFolder, because the anchor filter reads FileFolder.Status. Anchors are currently defined as folder steps with no parent. With nesting, the steps with no parent are root steps, and the folder anchors are the steps directly under a root. I will match on ParentFlowTamplateStep having no parent of its own, for both currentAnchors and newChildren. That relies on the parent navigation being fixed up, which it should be because all steps of the template are loaded into the same context.

The later loop over currentSteps has to treat roots and anchors together, as steps with no file template that are either parentless or directly under a root. Only anchors are paired with a new child by OrderIndex. A root has a null parent and no counterpart among the new root's children, so it must never take a new child's folder, even if its OrderIndex happens to match one. newChildren still throws if two anchors of the new root share an Order. That is existing behaviour and I leave it.

Tests should nest a template's later steps under its first step and then update it. The archived version's steps must hang under its own first step, meaning every step except one has a parent inside that version. Then both versions get an anchor at OrderIndex 2 with a folder. After restore, the restored version's anchor should carry the current version's folder.